When the application runs against the WCF service instead of a local database, asking ComponentData for a symbol's insert properties or design properties by numeric component-type ID still goes to the local data layer. The two lookups should follow the service setting like the name-based lookups, so that service-backed clients get library properties when inserting or refreshing symbols.

Right now GetPropertiesInsertSymbolByID and GetComponentDesignPropertiesInsertSymbolByID always call oDataComponent, which is the local data access, and then convert the result with ChangePropValueToCurrentUnit. When UseWCFService() is true that path probably has no usable local store, so the new property refresh and update code paths, which look up properties by component-type ID, would come back empty or fail. The simplest fix is an early branch: when UseWCFService() holds, translate the ID to the component type with GetCompTypeFromCompTypeID and delegate to the existing name-based GetPropertiesInsertSymbol and GetComponentDesignPropertiesInsertSymbol, passing the application ID as a string, plus UnitType and modelcode where they apply. I would rather reuse those functions than add ID-based service calls, since they already deal with the service.

I still need to check that the name-based functions do their own unit conversion, because the early return skips ChangePropValueToCurrentUnit here. I also need to see what GetCompTypeFromCompTypeID returns for an unknown ID. A test should compare the results by ID and by name for the same component in both modes, including the unit values.